The language file is read from a hard-coded path on one developer's desktop, so language loading only works on that machine. It should load from the app's persistent data directory, and the tests should check the same location without depending on any real user folder.

Today `NutUGUIDebug.InitReadText` sets `path` to a fixed Windows desktop path. It already computes `path2` from `Application.persistentDataPath` plus "/lan.txt", but it only checks and reads `path`. The test class points `LanFile` at that same desktop path. So on any other machine the file is never found, and the tests write into a real user folder instead of their temp directory. The fix in the game code is to make `path` equal to `path2`. Because of that, the tests must follow the same location.

In the tests I turn `LanFile` into a computed property built from `Application.persistentDataPath`. In the constructor I assign the fresh temp subdirectory both to `persistentDataPath` and to the current directory. This only works if the stub `Application` lets that field be set, which I still need to check. A property, not a const, is needed because the value changes for each test instance. The tests should pin down two cases: writing lan.txt under the temp persistent path makes `InitReadText` load its lines, and a missing file takes the not-exists branch.